The party-edit device test builds the whole party-edit unit select screen by hand: it creates the user, fills the formation list setup, primes the working copy of the parties, creates the sound and bundle loaders, then runs the scene until the unit select is up. Other tests that need the same screen would have to repeat all of this and could drift apart. Opening this screen should go through one shared path. Setup should also happen after exception logging is in place, so that exceptions thrown while opening the screen are recorded too.

Today the test calls server.NewUser("party-edit") and reads PlayerMainParty first. It then calls DRFormationDataListUIUtility.SetUpUnitSelectUI with PartyUnitSelect and SoloParty. It clears and caches DRTemporaryGameData.SelectPartyUnitData, sets FocusPartyData to the party, and attaches SysSound and SysBundle to fresh GameObjects. Only after that does it register the log callback and enter the try, where it runs CommonUI and SceneManager with UnitSelect. EngineHost.Run then waits, up to 300, until NowSceneName is "UnitSelectScene" and the fade collision is off. All of that is simply how you reach the party-edit screen. It says nothing about the edit-and-restart behaviour under test, and it is exactly what a sibling test would copy.

I'm folding that sequence into a single helper, OpenPartyEdit, which takes the user name and returns the DRUnitSelectUIManager. I call it at the top of the try, after the callback is registered, so an exception during setup lands in the exceptions list like any other. Because the party and drawn unit are now read inside the try but are probably still used after it, around the restart, I declare party and drawn before the try and assign them there. I read the party only after the helper returns. That should give the same object the helper put in FocusPartyData, though I still need to check the helper reads PlayerMainParty the same way. The assertion of two units and the Single lookup for the one unit outside the party stay unchanged.

The helper must keep the old order: NewUser, then the list setup, then clearing and caching before focusing. Otherwise the working copy differs. The test should still pin that the drawn unit lands in the empty third place, is sent when the user leaves the screen, and is part of the party after the restart, with no exceptions logged.